The match, combat and vehicle test classes each carry their own copies of the same helpers: the own character, the frame-stepping wait that fails a test when a condition never holds, and the check that the engine log has no errors. These copies drift apart, so they should live in one shared place that every test class uses.

Right now MatchTests, CombatTests and VehicleTests each define a static Self from Boot.NetGame.SelfPlayer.Character, an Until loop that calls TestGame.Frames and asserts "not reached in " + max + " frames", and a NoErrors assertion over TestGame.Errors. The copies have already diverged: CombatTests steps by 5 frames and has no step parameter, while the others step by 10. TestGame already owns Frames and Errors, so it is the natural home. I'll make Self, Until (keeping max 3000 and step 10 as defaults) and NoErrors public statics on TestGame, and pull them into each test class with a using static, so call sites stay unchanged.

I'm not changing any test's timing. For CombatTests I'll keep a small local Until that forwards with step 5. It hides the shared one, so its calls keep the 5-frame step. MatchTests and VehicleTests already used step 10 and can just drop their copies. The Bots helpers differ between classes, so they stay local. The existing tests should pass with the same step sizes and failure messages as before.